When a unit is chilled and then also burned, the burn tint correctly replaces the chill tint. But once the burn wears off while the chill is still active, nothing checks that the unit goes back to the chill tint. It could stay burn-coloured or lose its tint altogether, which would mislead players about what is affecting the unit. I want this sequence locked in: chill tint, then burn tint, then chill tint again after only the burn is removed. It should be tested against the real view wiring, with the model events and status-effect tags driving the colours.

The existing tests for UnitVisualEffectView check which colour pair the skeleton material overrider receives for a single status effect, and the result depends on whether the unit is an enemy. Nothing covers what happens over time as tags come and go. The risky case is the removal path. When OnStatusEffectTagRemoved fires for one tag while another tag is still on the unit, the view should look at the tags that remain and re-tint from them. It should not simply clear the tint or keep the last colour.

I'm adding a regression test for this rather than changing the view, so the test has to drive the view the way the game does. I create a CharacterModel, a UnitTemplateData holding a UnitVisualStatusEffectScriptable, and a SkeletonMaterialOverrider. I put the model into the private `_unitModel` field by reflection. Then I call Awake, and Start through reflection because it is non-public. That runs the view's own subscription code instead of me calling a handler directly.

On the UnitModel class I answer get_TemplateData and get_StatusEffectTags, with the tags backed by a list I can change. I also answer the add_OnStatusEffectTagAdded and add_OnStatusEffectTagRemoved accessors so I can capture the delegate pointers the view registers, and only when the call targets my model. On the scriptable I return two separate UnitVisualStatusEffectInfo objects from get_Scorched and get_Chilled. get_LightColor returns Light for the chilled info and Outer for anything else, so each recorded colour shows which effect the view picked. SetStateColors on the overrider adds its first colour argument to a list. I set the template side to (ETeam)1. Probably that side is the one whose tint comes from the light colour, and I should confirm that against the view before relying on it.

The sequence is Chilled added, then Burned added, then Burned removed. Each time I change the backing tag list before invoking the captured delegate. That ordering matters: the view most likely reads get_StatusEffectTags inside the handler, and if the list were stale the test would check the wrong thing. For removal I take Burned out of the list and invoke the removed delegate with Burned, leaving Chilled in place.

The assertion is the exact sequence Light, Outer, Light. It pins three things. Chill tints on its own. Burn takes priority over an existing chill. Removing the burn goes back to chill instead of clearing the tint or keeping the burn colour. Checking the full ordered list also catches extra or missing SetStateColors calls, such as a clear issued before the re-tint.

No production code needs to change for this. If the assertion fails, the fix belongs in the view's removal handler and not in the test. Edge cases I'm leaving to other tests include removing the last remaining tag and removing a tag that was never added.